The a-cenovnik price list, run for organisational unit 3 with the style configuration (DaliStil = D) on and "Po stilovi" ticked, needs to produce a price list grouped by style in the viewer. Each article should carry its style code and name, for example 300001 under 00301 "Stil 3". An article with no style should still appear, with empty style columns. The report should raise no messages, and this path needs coverage so regressions are caught.

The test class already drives reports through VoProgram, opening forms with Otvori, filling fields with Vnesi and Izberi, pressing Kopce, reading rows back through Izvestaj() and checking Poraki and Sql.Log(). The by-style variant of a-cenovnik is only reachable when the dalistil setting is "D". The form's handling of chPoStilovi, and whether the viewer path really calls sp_lanvenex_zaliha_oe_stil and returns style columns at the end of each row, still needs checking in the form and report code. If it does not, that has to be fixed next to the test. The test data also needs an article 300002 ("Artikl 3 B") with no style alongside 300001 with style 00301.

The test sets Konfig("dalistil", "D") and resets it to Nothing in a Finally, so a failure cannot carry the setting into other tests. It should assert that Poraki is empty, that an EXEC of sp_lanvenex_zaliha_oe_stil appears in the SQL log, and that rows come back. The 300001 row should end with "|00301|Stil 3". The 300002 row should end with "||", which shows that an article without a style is kept with empty columns rather than dropped. I match rows by StartsWith and EndsWith rather than the full row, because the price and stock columns in between are beside the point here.